The treatment program generation command leaks its result-type selection dialog whenever something fails after the dialog has been shown. The dialog is released only when the user cancels or when the run gets past reading the selected results. I want the dialog released on every way out of the command, whether cancel, success or error, without changing what the user sees.

Right now `Do()` creates `selectResTypeDialog` inside the try block and calls `Dispose()` in two places. One is the Cancel branch. The other comes right after `GetSelectedTypesAndResultProperties()` has been read. Between the dialog being accepted and that second call, the code does further work, for example `new SaveProjectCommand(...).Do()`. If any of that throws, control goes straight to the catch. The catch shows the `ErrorDialog`, and the selection dialog is never disposed. Hand-placed disposal like this misses any new exit path, so I'd rather have one spot that always runs.

A using block would tie the dialog's lifetime to a nested scope and force me to re-indent most of the method. So I'll declare the variable as null before the try, assign it where the dialog is created now, and dispose it in a finally with a null-conditional call. That null check covers the early returns before creation, such as `TargetDbIsValid()` failing, and the case where `getSelectResultTypesDialog` itself throws. Both explicit `Dispose()` calls go away, so nothing is disposed twice. The Cancel branch becomes a plain return. One side effect is that the dialog now lives until the method ends, through the long operations and past the error dialog. It is already closed by then, and its results are read before that point, so this should not matter.

A test should check three things: the dialog is disposed once when the user cancels, once when a later step throws, and that nothing fails when the method returns before the dialog exists.